The sign-in test that uses the web login "carol@example.net" can fail intermittently. It checks the signed-in state, the stored session file and the stored token right after clicking SignIn, possibly before the add-in has finished writing them. The checks should only run once that work is done.

Right now the test clicks "SignIn" and immediately asserts three things: that `_fixture.SignedIn` is false, that the session file exists, and that `StoredToken` is null. Only after that does it start a task that opens the "VelbeFenSettingsMutex" and checks that the mutex can be taken, i.e. that the add-in has released it. If the add-in still holds that mutex, it is probably still persisting settings. The earlier assertions can then see a half-written state: the session file may be missing, or a token not yet cleared. That is a race, and it can make the test fail intermittently.

The mutex check already acts as the point where the settings work is finished, so I move the three assertions after `Assert.True(free.Result, ...)`. That makes them run only once the mutex is known to be free. I would rather reuse that existing synchronisation than add sleeps or polling loops. The assertions themselves stay unchanged. The test should now pin down that the stored state is correct once the add-in has let go of the settings mutex.